The line-loss result dialog shows the loss rate without a leading zero when it is below 1 (e.g. ".5112" instead of "0.5112"), which reads poorly. A rate of zero would likely show as blank. The rate should always display a leading digit. The operation log also mislabels P1/P2/P3 and swaps maximum loss with wire length, so it should record them under the right names.

The handler fills the result form's lblRate with rate.ToString("#.####"). With the custom "#" placeholder, .NET leaves out the integer digit when it is zero. Any rate under 1 percent therefore loses its leading zero, and an exact zero probably becomes an empty string. The JFG test case in the tests gives a rate of about half a percent, so it hits this. I'll switch to "0.####". That forces one integer digit and still trims trailing zeros to at most four decimals. I could format it like lblLoss with decimal.Round(...).ToString(), but that can keep trailing zeros, and the rate label would then look different from what users see now. The test should expect the same "0.####" format, so a leading "0." is pinned for sub-1 rates.

While I'm in this handler, the history strings pass p2, p3, p1 into the P1, P2, P3 slots. The PJDL string also swaps length and maxLength against their labels. I'll reorder the arguments to match the labels. The result form is opened with ShowDialog and never disposed, so I'll dispose it after it closes.